When a parcel is exported in the new parcel layout (GlsDataV2), the parcel number is written as a German decimal rather than a plain whole number. A file we write cannot be read back to the same Paketnummer. Parcel numbers should be written as plain digits so they survive a write-then-read round trip.

The long converter in the FileHelper utilities formats the value in FieldToString with the "F" specifier and a de-DE culture. "F" is a fixed-point format, so with its default precision a number like 50000000001 comes out with a decimal comma and trailing decimal digits, not as the bare integer. The parsing side of the converter probably expects digits only, so our own output does not read back cleanly. It is also the wrong shape for a parcel number in the exported file. Switching the specifier to "D" gives just the digits, with no decimals and no group separators. I prefer that to loosening the parser to accept a trailing fraction, because that would hide the bad output.

To pin this down, I will add a test that uses a FileHelperEngine over GlsDataV2 with the header set from GetFileHeader. It writes one record with an eleven-digit Paketnummer and reads that string back. It then asserts that exactly one record returns with the same number. Beleg_Datum and Datum get real dates so the date fields write valid values.